Opening the output folder from the UI fails. OpenExplorer hands the folder path to a plain process launch, which tries to run the folder as a program instead of opening it in Explorer. The folder should open in its associated shell handler, as the method's description promises.

Today ScanWinRunner.OpenExplorer builds a Process whose StartInfo sets only FileName to the path. Under .NET Core and later, UseShellExecute defaults to false. Process.Start then treats the folder as an executable and fails instead of letting the shell pick a handler. The doc comment's "default process launch" wording depends on the old .NET Framework default, which no longer holds. I set UseShellExecute to true so the shell resolves the folder. I prefer this to launching explorer.exe with the path as an argument, because that would bring back quoting concerns and hard-code one handler. I also reword the summary to say the path goes through the shell.

The test can't assert that a window opens, since a build agent probably has no desktop and the shell launch may throw for unrelated reasons. I record any exception from OpenExplorer on Path.GetTempPath() and assert its message does not mention UseShellExecute. That pins down only that no exception message from the launch mentions UseShellExecute.